Painting the score table creates a new GDI+ brush for almost every label and score it draws, then disposes it at once. Every repaint repeats that churn, and the score path is fragile. The helper that formats a score hands back a fresh brush, and each caller has to remember to dispose it. One missed call leaks a handle, and one extra call breaks drawing. I want the table to paint with the same colours as today, with no brush allocated per paint and nothing left for callers to clean up, so repeated or overlapping repaints stay cheap and dependable.

Today the painter already keeps some drawing objects as static fields: scoreFont, linePen and backgroundBrush. Everywhere else it makes a SolidBrush on the spot. DrawLabels, DrawSideLinkedLabels and DrawLinkedLabels each wrap their provider loop in a using block around a new brush of colour code 5952982. The badge code makes a brush of colour 1331 just to fill one ellipse, even though backgroundBrush is that same colour. FormatScore is the worst case. It builds a new brush from colour 65536 for values of zero or more and from 16776961 for negatives, and passes it out through an out parameter. Both score-drawing blocks then call brush.Dispose() after every single label.

The cost is a handful of GDI allocations on every paint, for colours that never change. The bigger problem is the ownership contract hidden in FormatScore. Every caller has to pair it with a Dispose on the right variable before reassigning brush. Today that pairing holds in both blocks, but it is easy to break the next time a label is added. The constant colours, together with the static font, pen and background brush already there, make the design obvious.

My plan is to add three static brushes next to the existing ones. The first is a label brush in 5952982, the same colour as linePen. The other two are a plus brush in 65536 and a minus brush in 16776961. FormatScore will just pick one: plusBrush when value >= 0, minusBrush otherwise. That keeps zero on the plus colour as it is now. The label loops will draw straight with labelBrush, and the badge fill will reuse backgroundBrush. I considered keeping FormatScore allocating and only making the callers more careful, or caching brushes by colour code in a dictionary. The first keeps the fragile contract. The second is more machinery than three fixed colours need.

Ownership is the edge case that matters. Once FormatScore returns a shared brush, every brush.Dispose() after it has to go. That means the four in the three-seat results block and the two in the block that handles won. If one were left behind, the next repaint would draw with a disposed brush and fail. I'll also check that nothing else in the project takes the brush from FormatScore or the label loops and disposes it. The static brushes live for the whole process, like linePen already does. Several windows may exist at once, as the tests create more than one, and they will share these objects. That is fine as long as painting stays on the UI thread, which is probably true but worth confirming, since GDI+ objects are not safe to use from two threads at once.

The visible result should not change: same colours, same positions, same text. Providers still move their stored positions on every call after index 0, and the loops still stop at the first index with no entry. Only where the brush comes from changes.

A test should paint the table twice in a row, covering both the three-seat results path and the won path, and confirm that the second paint succeeds. That would catch any leftover Dispose on a shared brush. It should also pin down that FormatScore hands back the plus colour for 0 and positive values and the minus colour for negative ones, and that it returns the same brush instance across calls.